The record helpers in this CNC utility class hard-code byte offsets such as 0, 4, 8, 25, 33, 37 and 42 across the Add, Set and Get methods and the serializer. The class already defines named offset constants for these fields, and the serializer's own comment says its writes must stay in step with them. Nothing enforces that today. If the record layout ever moves, these methods would quietly read and write the wrong bytes. I want every accessor and the serializer to get field positions from that one layout definition, with the byte output exactly as it is now.

Right now the static helpers each carry their own copy of the record layout as literals. AddX and GetX use 0. AddY and SetY use 4. SetZ uses 8, AddA and SetA use 25, and AddB uses 42. SetID uses 33 and SetLayer uses 37. The method that builds the 48-byte array writes every field at a literal offset too: Tx at 12, Commands at 13, Outputs at 17, Speed at 21, Wait at 29, SpindleSpeed at 38 and ExtensionID at 46. Comments explain some of these numbers, for example "Offset 37 is C_LayerID" and "0 is X, 4 is Y, 25 is A and 42 is B". The serializer's comment says it writes in the order the C_*_Pos offsets define and that the two must stay in step. So the named constants already exist in this class, but the code that matters ignores them.

That is the real problem. There are two sources of truth for the layout, and only the comments connect them. If someone changes C_A_Pos, the constant moves but AddA, SetA and the serializer keep using 25. The record would then be read at one place and written at another. Nothing would crash, because every offset stays inside the array, so the mismatch would only show up as corrupted CNC data.

The fix is to swap each literal for its existing constant: C_X_Pos, C_Y_Pos, C_Z_Pos, C_A_Pos, C_B_Pos, C_ID_Pos and C_LayerID in the accessors. In the serializer I also use C_Txx_Pos, C_Speed_Pos, C_Commands_Pos, C_Outputs, C_Wait_Pos, C_SpindleSpeed and C_ExtensionID. I could add a layout struct or a table of field descriptors, but the constants are already there and the comments already treat them as the layout. Reusing them keeps the change mechanical and easy to review. Some names lack the _Pos suffix (C_Outputs, C_LayerID, C_SpindleSpeed, C_ExtensionID), and the reason is unclear. Renaming them would spread the change into unrelated code, so I leave the names alone.

The main risk is a constant whose value differs from the literal it replaces. Then the swap would change behaviour instead of only tidying it. Before swapping, I check each constant against its old number, one by one. I pay most attention to the serializer, because its write order is not the offset order: A is written before Speed and Commands, and Outputs goes through a uint cast. That cast and the one-byte writes for Tx and LayerID must stay exactly as they are. The start-index overloads must keep adding aStartIndex to the constant, just as they added it to the literal, so records in the middle of a larger buffer are still addressed correctly.

Other places in the file probably still use raw offsets, such as the Get and Set methods outside these spots, GetPoint, and any methods for Speed, Wait or Outputs. I need to search the rest of the class for bare numbers used as indices and convert any I find, or the same drift risk stays. Callers elsewhere in the project that index these arrays directly also still need a look. They would not break now, but they have the same weakness.

A test should show that nothing changed at the byte level. Build a record with a distinct value in every field, serialize it, and compare the result with a fixed expected 48-byte array. That catches any constant that does not match its old literal. It should also run AddX, AddY, AddA and AddB on a known buffer, both with and without a nonzero start index. It should check that SetLayer writes only the byte at C_LayerID and that SetID with a start index lands at that index plus C_ID_Pos. Finally, a round trip through GetX and the setters should return the same values.